On the standard script tab, most buttons and fields do nothing yet. The "add" button appends no winding line. Clear, save script and load script do not work. Analyse shows nothing. Saving the current settings as a named preset is not possible. The home offset and increment boxes do not open for editing. Changing the advanced speed does not refresh the calculated figures.

The tab should build scripts that the winding routine runs correctly, let users store and reload them, and explain a script line by line before it runs. Saved presets should come back intact when chosen from the preset list.

Button7 already builds an advanced line into ScriptWindow, and startroutine reads each line by fixed columns rather than by splitting on the dashes. The standard tab's controls have no handlers wired to them, so clicking them does nothing. The missing pieces are the standard-line builder, the script file actions, the analyser, the preset save, and two small wirings: click-to-edit on ADOffsetMM and ADincrements through editbox with editing2, and a recalculation through calculateitnow2 when ASADSpeedco changes.

I will build the standard line the same way Button7 does, appending to ScriptWindow.Text one field at a time, because the column layout is the contract with startroutine. The line is G1, SR with one digit, WS with Format "000.0000", WI with Format "000000", then BD, WD and PA digits, SP with Format "0000", and FR. That comes to exactly 49 characters. The flag digits land at 6, 30, 34, 38 and 49, the wire size fills 10 to 17, the turns fill 21 to 26, and the speed fills 42 to 45. I could factor out a shared builder with Button7, but the two lines differ in their fields. Keeping them side by side makes the column alignment easy to check by eye.

The field values need some care. Turns go through Int(Val(...)), so a fractional entry is truncated to whole turns, and an entry Val cannot read becomes 0. Speed above 1200 is clamped, and the clamped value is written back into ADSpeedco so the user sees what was used. Values wider than a format's width would overflow the columns; that probably needs a look later, and I won't paper over it here.

For analyse, I read each line with Mid at the same columns startroutine uses, not by splitting on dashes, so the report matches what will actually run. Blank lines are skipped. A "1" in column 2 means whole turns at a wire movement per turn. With zero turns, the feeder moves once by the wire amount alone. Other lines are treated as degrees: the turn count grows by A/360 and the feeder travel grows by the wire value once. Each line reports bobbin direction, wire direction, end pause, speed and both ramps. The report ends with totals, goes into analyseit.TextBox1, and the form is shown.

Save and load script use file dialogs with a .txt filter, read and write the whole text, and show the file name in scriptloaded. The preset save asks for a name with InputBox and exits on an empty string. Otherwise it writes every field under StandardScriptSettings\name, with check boxes stored as 1 or 0. It then calls enreg2, which probably refreshes the preset list, and selects the new name in ADComboBox1. I still need to confirm that ADComboBox1_SelectedIndexChanged reads back exactly these value names, such as "ADwiresize" and "ASBobbindegree", and in the same 1/0 form. A mismatch there would silently restore defaults.

Tests should pin down several things. A generated standard line should be 49 characters, with each field at the columns named above. A speed of 1500 should become 1200 both in the line and in the box. Analysis totals should be right for a mix of G1 lines, including one with zero turns, and degree lines. Cancelling the name prompt should write nothing to the registry. A saved script should load back unchanged. Saving a preset and then selecting it should restore every control.